The silver egg exchange announcement queue does not survive a save and reload. Every other announcement queue is written to and read from saved data, but this one is not. After a reload it just keeps whatever it held in memory, and pending silver egg exchange notices can be lost or go stale. The queue should persist and be restored like the other announcement queues.

Load in UserAnnounce fills each announcement list from the saved dictionary through LoadAnnounceList, with keys such as "announcedSilverComplete", "announcedGoldComplete" and "announceAchievementClear". The save side writes the matching entries into a map, serializing each list with MiniJSON. It compares the resulting JSON with globalObject.saveLoad.StrAnnounce before storing. reserveAnnounceSilverEggExchange is left out of both paths, and the doc comment on Load admits it is never restored. So it is simply a missing entry. The fix is a symmetric pair: serialize the list under a new key on save and read it back under the same key on load. It follows the same pattern as the other queues rather than some separate persistence path, and the outdated comment goes.

I name the key "announceSilverEggExchange", in the style of "announceAchievementClear". What matters is that save and load use the same string. Older saves will not have the key, so LoadAnnounceList has to cope with it being absent, probably by returning an empty list the way it already does for older keys. That needs checking. Because the new key changes the serialized JSON, the StrAnnounce comparison will see a difference on the first save after an upgrade, which is fine. A test should queue a silver egg exchange announcement, save, reload, and confirm it is still there. It should also confirm that loading a save without the key gives an empty queue without an error.